When several members are added to the posting page with the "+" button, only the first three new rows without a tee get the course ID in column 5; any further ones get "0". Each OK of the add dialog should also hand over only the members chosen in it, not leftovers from an earlier OK. Every new row should be posted against the right course.

Today btnOK_Click in frmAddParticipant appends each selected member to ParticipantList if it is not already there, and never empties the list first. Entries from an earlier OK therefore stay in it, and the comment relies on the posting page to skip rows it already holds. On the posting page, a new row without a tee gets sCourse in column 5 only when its index in ParticipantList is 2 or less, under a branch marked as debugging-only. Later entries get "0". So picking four or more members in one go, or having stale entries push new ones past index 2, leaves rows with no course.

I will clear ParticipantList at the start of OK so it holds exactly this pick. On the posting page I will drop the index test so every tee-less new row gets sCourse plus zeros in columns 6 to 12. Keeping the Contains check still guards against duplicate selections. How the posting page handles entries that match rows it already has probably still needs a look, now that it no longer sees earlier entries. The test should add four members in one "+" action, including one more than before, then check that every row is stored with its score and the right course.